The score mall panel subscribes to message events but never unsubscribes. Once the panel is destroyed, later messages such as order consignee, exchange success or role info still reach handlers on a dead object. Those stale callbacks can throw errors or leak memory. The panel should stop listening when it goes away.

Right now the panel registers three listeners with MessageHelper.AddListener. They are ScoreMallPlaceOrderConsigneeReceive with an int/long signature, IntegralExchangeSuccess carrying a returnCode, and ScoreMallRoleInfoReceive carrying RoleInfoXml. Nothing ever removes them. MessageHelper probably holds the delegates, and through them the component, so a destroyed panel keeps receiving callbacks. A handler that touches destroyed Unity objects would then fail. Reopening the scene would also stack up duplicate subscriptions.

The fix is an OnDestroy that calls RemoveListener for each of the three. Each call needs the same generic types and the same handler method group as its AddListener, or the remove won't match. I'll tie removal to OnDestroy and not OnDisable, because the adds don't seem to be paired with OnEnable. Removing on disable would break a panel that is only hidden and shown again.

A test should open the panel, destroy it, and broadcast each message. No handler should run, and reopening should subscribe exactly once.